An item crate keeps handing out its item after a player has taken it. The preview disappears, but pressing E again gives the same item again. A crate that has been destroyed also stays in the interactable list, so the info panel can still show for it. Random crates never roll the last item. An emptied crate should give nothing, show the "CANNOT EQUIP ITEM." message, and a destroyed crate should no longer be reachable.

In ItemCrate, SetItem(0) removes the preview, but ItemIndex keeps the old id. OnInteract gates only on player.EquipInFreeSlot(ItemIndex), so a second interaction hands out the same item again. My fix is for SetItem to store the id it is given. OnInteract also needs to check ItemIndex != 0 before equipping, so an empty crate shows "CANNOT EQUIP ITEM." and does not try to equip item 0. While I'm here, Start's roll uses Random.Range(0, NumItems - 1) + 1. Because the int upper bound is exclusive, the highest item index can never come up. It should be Range(0, NumItems) + 1. InteractibleManager.GetAvailableInteractables filters a list that can still hold destroyed objects. Pruning the null entries before the distance query seems simpler than asking every interactable to unregister itself in OnDestroy.

Job10_Crate should cover each path. With the inventory full, interacting gives the message and the preview stays. After freeing a slot, the pickup fills it, the held object matches the prefab name, and the preview is gone. I'll capture the id up front, since the crate's ItemIndex now changes on pickup. A second press must leave the next free slot empty. Finally, after the crate is destroyed and a couple of frames pass, the info panel must be inactive.